Searching linked documents by code or name does nothing today: the linked documents list and its page count show every row with a nonzero id, whatever the user typed. A search should narrow the list to documents whose name and code contain the given text, ignoring case. Users need this to find a document without scrolling the whole list.

Right now GetLinkedDocumentsTotalOfPages counts every linked document whose id_documento_vinculado is nonzero. The paged listing uses the same filter. Both methods already receive the name and linkedDocumentCode, but neither uses them. So the presenter's SearchLinkedDocument reloads the full list every time. The fix is to add a substring match on both fields to the in-memory Where in both methods. If only the listing were filtered, the count would still include rows the page no longer shows, so the two filters have to match exactly. Upper-casing both sides makes the match ignore case. Null names or codes are treated as empty so they don't throw. An empty search term still matches everything, which keeps the unfiltered view.

The presenter test should extend the saved-document case. After saving "INE", searching with the lowercase partial "in" should list exactly that one row. That checks the partial match, the case handling, and that other rows are left out.